The relay-settings form code reuses named constants for numbers that only happen to share their value. The tenths scaling for check time and pulse width is written as the maximum check time. The timer trim step borrows a level offset, and the refresh counter limit borrows a parameter offset. Anyone who changes the maximum check time or the block layout would silently break unrelated display, timing or refresh behaviour. Each number should say what it means, with behaviour unchanged. Leftover redundant casts, such as the doubled Double cast, should go too.

Today several places borrow a constant because its value happens to fit. In the check-time and pulse-width parsers the entered seconds are multiplied by MAX_TIME_CHECK to get tenths, and the formatter divides by it. The eight numericUpDownTimeCheck ValueChanged handlers also divide by MAX_TIME_CHECK. MAX_TIME_CHECK is 10, the upper limit in seconds that the range check and its error message use. Its use as the tenths factor is a coincidence. The pulse-width parser has even less reason to use it, because its own limit is MAX_PULSE_WIDTH.

The timer tick code has the same kind of problem. When trimming is active it adds LEVEL4_INDEX, which is 15, to timer1.Interval. It also compares the refresh counter against PARAM3_INDEX, which is 10, before calling TestForm.ShowParam. Those constants are word offsets of the group-3 and group-4 fields in the relay block. If the block layout ever shifts, the timer step and the refresh rate would change with it, and nobody would expect that.

The fix is to write the plain values where the meaning is "tenths", "trim step" or "ticks between refreshes". That means 10 for the scaling, 15 for the interval step and 10 for the counter limit. I could introduce new named constants for each, but a bare 10 next to ToString("F1") already reads as tenths. The DI path already uses a literal 100.0 for hundredths, so this matches it. MAX_TIME_CHECK stays where it means a limit: the range comparison and the message text. In the buffer-fill code for output 8, PARAM3_INDEX through LEVEL4_INDEX are genuinely word offsets into outputBuffer, so they stay. The companion readers index the byte array and now use literal byte offsets 10, 12 and 14. The comments on the constants drop the extra meanings they had picked up, such as the 'n' scheme byte and the tenths note.

While I'm here I'll drop the redundant casts. (Double)(Double) becomes a single cast in the DI text formatting and in the time-check handlers. The (UInt16) cast in front of ConvertToUnt16 goes too. That second removal only compiles if ConvertToUnt16 already returns UInt16, which is probably the case given how it is used, but I need to confirm its signature first. Removing the cast also must not hide a narrowing that the compiler would then reject.

Every substituted literal equals the constant it replaces: 10 for MAX_TIME_CHECK, 15 for LEVEL4_INDEX, 10 for PARAM3_INDEX. So the values on the wire, the displayed strings and the timer behaviour should all stay the same. The edge cases still worth thinking about are the special ones. An input of 0 or the "Бесконечно" path in the formatter must still come out the same. A value that exceeds the limit must still raise the same message and reset to 0. Division by the integer literal 10 stays floating-point because dd is a Double, so fractional tenths still display correctly.

A test should pin the round trip. Entering 2.5 seconds in a check-time box should store 25 and show "2.5", and the same holds for pulse width. An over-limit entry should still be rejected against the MAX_TIME_CHECK and MAX_PULSE_WIDTH limits. The timer interval should grow by 15 per trimmed tick, and ShowParam should run once the counter exceeds 10. Ideally a check that changes MAX_TIME_CHECK would show that scaling is unaffected and only the limit moves.